The batch-parsing loop in BattleNotifyHandler uses placeholder names (num, type1, body1), so it is hard to tell what each value stands for. The loop should read clearly by name. How it parses, and the resulting list of notify bodies, must stay the same.

In the batch branch of BattleNotifyHandler, the code wraps message.Content in a MemoryStream and a BinaryReader. It reads an Int32 count and loops that many times. Each time it reads an Int32 type index and resolves it through MessageHandleTypes.GetTypeByIndex. It creates an instance with Activator.CreateInstance, casts it to ISerializerable, calls ParseFormBinary on the reader and adds the result to notifys. The list then goes to Gate.ProcessFrameNotify together with the frame. The names num, type1 and body1 say nothing about these roles. I am renaming them to bodyCount, bodyType and batchBody, in the same way JGuildWarManager is getting names like canMove and atkRatio.

This is a rename only. The read order, the post-decrement loop condition and the `as` cast all stay as they are. So a null from a failed cast still throws in the same place. Nothing else in the method depends on these locals. A test should check that a batch message with a known count and known type indices still gives the same notifys list, in the same order.